This presentation code in the ZendeLin namespace still uses the old all-caps enum members, AppError.SYSTEM and AlfaValueType.STRING, even though the framework now names them in Pascal case. The goal is for this file to build against the updated API and read the same as the rest of the solution. Error reporting in the catch blocks and the string columns of the property data set should behave as they did before.

Today the handlers in this file catch exceptions and call ErrorState.Set with AppError.SYSTEM. CreateDataSet builds three string columns with AlfaValueType.STRING: "Property Name", "Type" and "Automated Translation Enabled". The framework enums are probably being renamed to Pascal case, so these references no longer match and the file will not compile. Other presentation classes in the solution are moving the same way. A sibling class in ZendeLin switches from SYSTEM to Error, and ITPlanSolution switches APP_ERROR and GENERAL to Error as well.

That means several old error categories collapse into the single AppError.Error. I use it here too rather than look for a closer match to SYSTEM, because it is what the neighbouring code uses. STRING maps directly to AlfaValueType.String. The column names, the order and the translated headers all stay as they are. I should grep the remaining files for leftover uppercase members. A build is the main check. A test should confirm that the data set still gets three string columns in the same order, and that a caught exception still ends up in the view's ErrorState with AppError.Error.